The player HUD shows money, HP, the held weapons and the badges, but not the player's energy or the active item they are carrying. A player has no on-screen way to see how much energy they have left or which item a use-item press will trigger. The HUD should show an energy bar and the current active item's icon, and the icon should disappear when no item is held. Badges also need to land in the correct slot when a new one is added.

The HUD's refresh step currently sets the money text and fills the HP bar, guarding against a zero maximum. I'll add an energy bar next to it, filled from player.Energy over player.EnergyMax with the same zero guard. I'll also add an item icon that reads player.currentActiveItem. When there is no item I hide the icon's GameObject so it doesn't show an empty frame. When there is one, I take the sprite from the item's SpriteRenderer. That assumes every ActiveItem carries a SpriteRenderer, which probably holds for world items but still needs a check. Both new Image fields have to be wired up in the HUD prefab, or this code will throw.

OnAddNewBadge currently treats its int as a count and subtracts one to get a slot. The event source apparently passes the number of badges held before the new one, which is already the new badge's slot. So I'll rename the parameter to index, drop the subtraction, and document what it means. I'll keep the existing bounds check against badgeIcons.Length. If the sender's meaning doesn't match, badges would go one slot off, so a test should add two badges and check that the icons appear in slots 0 and 1. Tests should also check that the item icon is hidden without an item and shows the right sprite once one is picked up, and that the energy fill matches the ratio.